The periodic sync on a non-root node fires far too rarely. The configured sync interval is meant to be in minutes, but it behaves as if it were hours. Also, if one sync pass throws, the node never syncs again. Some changed files are also not re-downloaded. The timer should fire on the minute interval, a failed pass should not block later ones, and newer files on the parent should always be pulled.

The constructor passes the interval to setSyncTimer via TimeSpan.FromHours(SyncIntervalinMinutes). The parameter name says minutes, so a value of 5 gives a five-hour timer. The fix is to switch to FromMinutes. I keep the double through TotalMilliseconds so fractional intervals still work. A test can set syncInterval=0.05 (three seconds) with syncNow=false. It should check that nothing is mirrored at first, then wait until the files appear, including the ones that come last in the tree list.

The sync method guards reentry with the runnig flag, but it only resets runnig at the end of the normal path. Any exception leaves it true, and every later timer tick is then skipped without notice. I wrap the body in try/finally so the flag is always cleared, and I let the exception propagate. In updateAgent, the download test compares af.Date with ficheroLocal.LastAccessTime. Reading or scanning a file bumps the access time, so a newer remote file can look older and get skipped. LastWriteTime is the right thing to compare. Separately, the logger's WriteLine runs string.Format even when no arguments are passed, and it formats the level prefix too. So messages that contain literal braces probably throw. It should only format when arguments are given.